With two bases connected, the SDK server in the base control program behaves as if only the first base exists. Sensors 17 and up can give wrong answers to queries such as TYPE?, SERIAL?, FIRMWARE?, RANGE? or CHANNELCOUNT?. SETMODE and CHANNEL can act on the wrong sensor, and streaming breaks because per-sensor arrays only hold one base's worth. Client programs need each sensor on either base to answer and stream correctly. Every sensor's stream in a round should also carry the same number of samples, even when one base has read further than the other.

The command handler splits a sensor number into a base index and a slot index, sensorIndex. It then mixes the two up. FIRMWARE?, SERIAL? and the numeric branch of TYPE? read sensorInfo[0] no matter which base. SETRANGE and RANGE? report from settings[0]. Several calls take sensorIndex where the flat, all-bases numbering is wanted: EMGCHANNELCOUNT?, AUXCHANNELCOUNT?, STARTINDEX?, CHANNELCOUNT?, the sampling-mode branch of SETMODE, ConvertModeToNew and CHANNEL. On a second base they all land on the matching slot of the first base. The rule I'll apply is simple. Anything indexed per base (sensorInfo, settings) takes [baseIndex][sensorIndex], and anything over m_ws.sensors takes sensorNum. The validity check also gains a test that sensorIndex is within sensorInfo[baseIndex].Length, so a short base gives the "INVALID SENSOR NUMBER." reply instead of an out-of-range exception.

The streaming side has fixed sizes for one base. mOrientationFilters, mCoordinateSys and the four RollingAverage output arrays are created at field initialisation with CHANNEL_COUNT / 4 entries. sensorActive has 16 entries, and the sampling-frequency arrays use CHANNEL_COUNT and CHANNEL_COUNT_IMU. The calibration lists and ax/ay/az have 16, and the per-sensor IMU loop runs to 16. Meanwhile mChannelFrameImu, mOrientationResult and m_rawFrames are already scaled by m_ws.BaseCount. The base count is only known once the constructor has m_ws, so I'll drop the field initialisers and size these arrays in the constructor. I'll key the rest off mOrientationFilters.Length or BaseCount, and size sensorActive from m_ws.sensors.Length. The check over inputSamplingFreqImu that used CHANNEL_COUNT becomes inputSamplingFreqAnalog.Length, so it stays lined up with the now larger analog array. Where the orientation filter is enabled for ZZZ_IM sensors, sensorInfo[0][i] becomes sensorInfo[i / 16][i % 16].

The harder part is timing. GetRawData fills each slot with whatever its base has read, so after one call the second base's slots can hold more or fewer frames than the first's. The code after it assumes one common length, for example by sizing mChannelFrameImu from m_rawFrames[0].Count. I could block until both bases are even, but that stalls the loop on the slower base. I could also drop the surplus, but that loses samples. Instead I'll take the minimum count over the active slots, cut every active slot down to it, and keep the remainder. Those frames go into heldFrames, and the next round passes them back to GetRawData as the starting lists. This probably assumes GetRawData appends rather than replaces, which I still need to confirm. heldFrames lives outside the lock so it carries across rounds.

There are edge cases. With no active slots, DefaultIfEmpty(0) gives zero and nothing is held. Inactive slots hold nothing, so whatever they receive is passed through that round. The per-slot loop only works if sensorActive has one entry per raw-frame slot, which the new sizing ensures. Calling GetRange and RemoveRange with the same count keeps the held tail and the trimmed head disjoint.

Other files move with this. The TrignoSensorTypes codes need to be the types below 14, and the constant checks in CHANNELCOUNT?, SETRANGE and ZZZ_IM depend on them. The test fixture has to set IMU modes per base for sensors 17 and up, accept the trigger cable check with two bases, and wait for every listed sensor on every base.

Tests should pin several things. With two simulated bases, TYPE?, SERIAL? and FIRMWARE? for a sensor on the second base must report that sensor and not slot n of base one. SETMODE on the second base must change that base's settings and answer with the sensor's own number. A slot number past a base's sensor list must give the invalid reply. A streamed run must deliver equal sample counts per active sensor in each round, with nothing lost overall, while one base runs ahead.